The defender's throwing code is hard to follow because two names describe the wrong thing. The field that records which relic tier was applied in setFaction is called "buffed", which reads like a yes/no flag even though it holds 0, 1 or 2. The local value used as the launch power in the throw routine is called "adHeight", which suggests a height offset, yet it sets the aim ratio, the launch speed range and the ammunition's power. I want both renamed to say what they hold, and the aim comment updated to match. Throwing must behave exactly as it does now.

Today setFaction sets the private int buffed to 1 when the relic is the tier-1 relic and to 2 when stringRelic is "100". The doc comment above the field already calls this a relic tier, with 0 meaning none. The value is only read in slot logic: in the throwing-factor block it replaces the base 1.25 multiplier on throwingPower with 1.3 or 1.5, and in the launch code it raises v0Max from 1.1 to 1.2 or 1.35 of the launch power. The name "buffed" fits a bool, so a reader expects true or false and has to go back to the comment to learn there are two tiers. I'll call it relicTier, which matches the comment.

The second name is worse. In the launch routine, adHeight is throwingPower times 1.15, times 1.33 more when inSlot. It is the denominator of the aim ratio, distance over (adHeight minus the height drop), that picks how much lift goes onto targetPos. It is the base of heightGain, it fixes v0Min and v0Max, and it is assigned to ammunition.power. All of these are power or speed, not a height, so the name misleads anyone who tunes the arc. I'll call it throwPower and rewrite the aim comment to match. The worked example stays valid: power 10 gives 11.5, and 9 over 11.5 is about 0.78, which lands in the band above 0.75 that adds 2 to 5 units of lift.

I could give the variable a longer name such as launchPower, or fold the 1.15 factor into a helper. But the goal is readability with no change in behavior, so a plain rename in place is the smallest edit that fixes the confusion. Moving the multipliers would touch tuning values and invite mistakes. I'm also leaving throwingFactor and the in-slot 1.25 multiplier alone; they read fine.

The main risk is that the new local throwPower sits close to the field throwingPower, which it is computed from. I have to rename each occurrence of adHeight and make sure none is accidentally swapped for throwingPower or the reverse. That means checking the four ratio comparisons, heightGain, v0Min, v0Max including both tier overrides, and the ammunition.power assignment. The expression this.throwingPower inside the throwingFactor block must stay as it is.

buffed is private, so its reads and writes should stay inside this class. Still, I want to check whether anything refers to the field by its string name, such as reflection, network sync or saved data. Nothing shows a serialization attribute on it, so Unity probably doesn't serialize it, but that needs a quick look before I treat the rename as local. adHeight is a local, so it has no outside reach.

Because this is meant to be a pure rename, a test should pin the numbers rather than the names. With a known throwingPower it should check three things. throwingFactor is 1.25, 1.3 or 1.5 times the power for tiers 0, 1 and 2 when in a slot. ammunition.power equals throwingPower times 1.15, and times 1.33 more when inSlot. v0Max is 1.1, 1.2 or 1.35 times that power by tier, and the tier bonus applies only in a slot. Since some of these values are random, the test should assert the band boundaries and multipliers, not exact launch vectors.